The third cafe has three small faults that players can see. Lemonade is listed as food, so it never comes up as a drink order and can turn up as food instead. The count under a material card sits in the wrong place rather than centred just below the tile. And a customer's seat search can begin on a floor's reserved first seats. The fixes should ship with tests so the three stay fixed: lemonade ordered only as a drink, the count placed under the tile, and a correct seat choice when every floor is full.

Today `MenuMng` adds `LemonAde2` to `CafeType.Cafe2` with `EatType.Eat`, so the random drink pick never returns it. `MaterialUI.BuildSameCnt` sets the count's local position to half the tile's width across and 12 up, which does not put it below the tile. In `CustomerMng`, the starting table comes from `Random.Range(2, maxTable)`, so it can land on a floor's first two seats, which the linear probe otherwise skips. The fixes themselves are a retag to `EatType.Drink`, a y of minus the tile's height minus 12, and a bump of the start past seats where `table % 10 < 2`. My job here is to pin each one down in the existing test class.

For lemonade, I call `StartLogo()` so the menus exist, then draw 200 times each from `Bill.BuildRandomDrink` and `Bill.BuildRandomEat` for `Cafe2`. I assert that `LemonAde2` appears among the drinks and never among the food. The draws are random, so the positive check depends on 200 being enough draws, while the negative check must hold on every run.

For the count, the existing material-tap test already has the card, so I assert that its "Count" child sits at (100, -212, 0). That is the 200x200 tile's position measured from its top-left pivot. For seating, I add one more row to `SeatChoiceWhenFloorsFillAndTheWayUpToIt`: two upgrades, only seat 0 free, and seat 0 expected. The seeded random state probably makes the search start on a taken reserved seat with every floor full, and the row checks that the customer still ends at the expected seat.